The bundle fixture in the app-install updater tests does not trust the bundle tab. After the bundle loads, it reaches into the form's resource list and enables only pulse by hand, so the tests never check that the tab is left in a usable state by itself. The fixture should rely on the tab's own loading and fail clearly if the tab is not ready. It should also use the shared firmware builder now that the test station fixture lives separately.

Today BundleFor writes a small zip with an update-info entry for pulse (pen type 1) plus a Files/pulse.dfu built by PenStation.Dfu. It sets tab.BundlePath and waits on the tab's extractThread. Then it pulls penResourceInfosBundle from the form and sets Enable true only for the entry whose FullName is "pulse". That overwrite hides whatever the tab itself decided to enable, so a tab that loads wrongly or only partly still passes. The doc comment even says the bundle's loading "is not this test's business". I want the opposite: once extraction finishes, assert tab.Ready and leave the resource list exactly as the tab built it. The master reset checkbox is still ticked afterwards. I'm choosing an assertion over keeping the manual enable as a fallback, because a fallback would hide the same regressions.

PenStation has moved into its own file and no longer carries Dfu, so the firmware bytes here come from Helpers.Dfu. Other callers of PenStation.Dfu need the same switch. The wait still allows load to be null, for when the tab never started a thread. That case needs Ready to be true as well, so the assertion covers it. The doc comment changes to say the bundle is loaded.